When a save fails because the record was changed elsewhere, or some other API error moves the user to a different page or record, the explanation should stay visible after the open form is cancelled. The same should hold for the progress and failure messages of cloud search. Today these messages seem to be lost when the screen redraws, so users are not told why their edit closed or why search fell back to cached results.

In the save failure path, the code saves the current view and calls DataRefreshed. If the page, kind or id has changed, it reports the problem through Note and then calls CancelForm(true). The message is the fixed "资料刚被更新…" text for a version_conflict code and ApiErrors.Explain(ex) for anything else. The cloud search path in RequestCloudSearch works the same way: it calls Note, then Refresh, or RenderList and RenderDetail after a network failure. My guess is that Note writes to a status area that the following cancel or re-render clears or draws over, so the user sees the message for a moment or not at all. I want these calls to go through Frame instead. I expect Frame to place the message where it survives the form closing and the view redrawing, but I still need to check what Frame actually does.

I am keeping the message text and the branches exactly as they are. Only the output channel changes. RequestCloudSearch sits inside the FIRST_COMMIT_COPY block, so it does not build today. I still want it to match, so the two paths do not drift apart. Other places that call Note just before a redraw probably need the same review. A test should force a version_conflict while a form is open and check that the conflict text is still visible after CancelForm. It should also cover a non-conflict ApiException and check that the ApiErrors.Explain text appears.